The lightweight normalized-wave feature calculator reports the NormalizedWaveStatistics calculator id instead of its own id. Because of this, features and models it produces can't be told apart from those of the full statistics calculator. It should report the NormalizedWaveLite id, so that each built-in calculator created by the factory identifies itself.

Today this calculator's FeatureCalculatorId override returns Data.FeatureCalculators.NormalizedWaveStatistics. A doc comment states this on purpose: it reports that id "not an id of its own". The catalogue already has a NormalizedWaveLite id, and the factory can presumably create this class from it. So a round trip through FeatureCalculatorFactory gives back a different id than the one asked for. I'll return NormalizedWaveLite and drop the comment, which would otherwise be wrong. The other choice is keeping the shared id and teaching consumers to tell the two apart, but that only spreads the ambiguity. Existing stored data tagged with the statistics id may need a look.

While I'm in the file, I'll add the Detrend and WindowType aliases that the sibling calculators are getting, so those names resolve to Toolbox.PellaNix.SignalProc. A factory test should create every built-in id, including NormalizedWaveLite, and assert that the returned calculator reports that same id.